The Zucchetti-side ECR model and connection enums currently just copy the internal ECR driver's names (Casta161SO, FP600, SerialPort, Socket and so on). These are not the model and connection names Zucchetti itself uses, so values coming from the Zucchetti integration don't line up with our enums. The Zucchetti enums should carry Zucchetti's own ECR model and connection names. The service's conversion from the Zucchetti values to the ECR driver's types must keep working, and unknown values must still be rejected, so cash registers stay correctly configured.

Right now the service has two switch-based converters. One turns a `ZucchettiECRType` into `ECRDriver.ECRDriver.ECRType`. The other turns a `ZucchettiECRConnection` into `ECRDriver.ECRDriver.ConnectionType`. Because the Zucchetti enum members are named exactly like the driver's members, each switch is an identity mapping under a second name. Any value outside the cases throws `ArgumentOutOfRangeException` naming the parameter. The Zucchetti enums are being renamed to Zucchetti's vocabulary elsewhere: XonXoff, CustomKR, CustomSR, EpsonFP, RCHPrintF, TreiFast_Easy, Ditron_WinECRCom and AxonFP for models, and File, Serial, Ethernet and EthernetUDP for connections. That means these case labels have to change with them, or the file stops compiling.

I'm keeping the mapping in the same order, so each renamed member still lands on the driver value its predecessor did: the first model member on Casta161SO, File on None, Serial on SerialPort, Ethernet on Socket, and EthernetUDP on USB. This probably keeps the underlying numeric values, and any stored or serialized integer settings, pointing at the same driver type. I'm not redesigning the driver enum to match, because the driver is a separate component with its own names. Some pairings don't obviously match in meaning, for example EthernetUDP to USB or File to None. Someone who knows the hardware should confirm them separately. The default branch that throws stays as it is.

Other places that reference the old Zucchetti member names still need a look. That includes configuration parsing, any string-based deserialization, and UI or DTO code. Stored values that were written as names rather than numbers would otherwise stop resolving. A test should cover every Zucchetti model and connection member and check the exact driver value each one maps to. It should also check that an undefined cast value raises `ArgumentOutOfRangeException`.